Several behaviours in the stage tests are wrong or untested. Once a locked door pair turns her away, a single unlocked door in the same room should still let her through. When she walks into one wooden doll's room, the other dolls should keep mirroring her moves. While the phones are offered, the pointer should stay on the phone and remain visible. Event line times written with a dot, such as 1.5, should be read correctly on a machine whose locale uses a comma. Each case needs a stage test that pins the expected behaviour, so these regressions cannot come back without a failing test.

Today `Play` in RoomObjectTests writes the map and calls `F.Start` with `Props` as its only setup. So every stage in this class uses the default factory pieces. I can't swap a room component, such as a door hinged at the room's edge, or add a scene object, such as the pointer template the phones clone. The three cases I need depend on that kind of scene detail, so `Play` has to take an optional extra action. It should run after `Props`, so that whatever `Props` installs can be overridden. Composing the two in one lambda keeps every existing call unchanged, which I prefer to adding a second `Start` overload.

For the door case, the real level doors are hinged at the room's edge, which probably means the clickable box is not centred on the door's origin. `StageFixture.DoorParts` is private and always centres its box. I'll make it public and give it a `boxX` offset with a default of 0, so the existing callers keep their centred boxes. Then I'll register right-hinged and left-hinged doors in `RoomComponent[13]` and `[14]`. The map is three rooms in a row. The middle room has a `DoorGold` on one side and a plain `RoomWallType.Door`, which I'll name `UnlockedDoor`, on the other. The third room has the matching `DoorGold`. She has no key, so walking to the third room has to leave her where she is. Then a click into the first room must reach it within 150 frames. The refusal probably leaves state on the door or on the hero that blocks the next door. I still need to check where that happens in the door code.

For the dolls, I'll use a 2×2 map with dolls in the bottom-left and top-right rooms. Clicking into the first doll's room triggers the attack. The test asserts that the other doll still enters `WoodenDollState_Move` within 60 frames. That is the observable sign that it is still mirroring her. I suspect the attack handling stops or resets every doll rather than only the one attacking, but I have to confirm that in the doll code.

For the phone pointer, I'll build a `Point_Game` node with a `ClickedPoint`, plus a child renderer carrying an `Animation`. That is enough for the costume ability to clone it. The level uses the HIGHSCHOOLGIRL costume with one use, and Space offers the phones. After Space I find `Point_Game(Clone)`, record its position, run 30 frames, and assert that the position is exactly equal and the renderer is still enabled. Exact equality is deliberate, because any drift away from the phone counts as the bug.

The new stages take levels 316, 317 and 318, so the class summary's range moves from 311-315 to 311-318. I need to check that nothing else writes those level numbers.

The locale case belongs in LampEventTests. It rewrites level 101's `events1.txt` so that `Time=3` becomes `Time=1.5` and switches the culture to de-DE. It then asserts that the bubble appears and then disappears within 60 frames. If it stays up, the time was probably parsed with the current culture and misread. The test must restore both the file and the culture in a finally block, or it will break the other tests that read the same event file.